The audit trail writes @RequestedOn as text whose date separator and AM/PM designator follow the current culture. On hosts with a non-US culture, the string differs and may not parse back as the right timestamp. The audit timestamp should be written the same way regardless of the machine's culture settings.

Right now the audit insert formats auditReq.RequestedOn with "MM/dd/yyyy hh:mm:ss.fff tt" and no format provider. The comment above it says the separator and AM/PM designator come from the current culture. The field order is fixed, but a culture that uses "." or "-" as the date separator, or a local or empty AM/PM designator, changes the text. The stored procedure then gets something it may misread or reject. Passing CultureInfo.InvariantCulture to that same ToString call keeps the layout and pins "/" and "AM"/"PM", which needs a System.Globalization using. I could instead pass the DateTime as a typed parameter. That would change what the procedure receives, though, and that procedure probably still needs a look, so I'm keeping the string. The culture comment no longer describes the behaviour and needs updating.

A test should set a non-invariant current culture, insert an audit row while live, read it back by session, and check that the stored RequestedOn matches the original value, PM hours included.